The copy constructors of ListPrivateTownsRequest, ListPrivateTownsResponse and LeaveTownInviteRequest build the copy by merging from the source message. They should produce an exact, independent copy by copying each field directly, as standard protobuf copy constructors do, so Clone() is predictable and cheap.

Each copy constructor calls this() and then MergeFrom(other). This reuses merge logic that is meant for combining messages, not for duplicating one. Merge rules such as skipping default scalar values only give the right result here because the new instance starts out empty. It also makes copying depend on whatever MergeFrom does. I will assign the fields directly instead. The scalar fields page_ and confirm_ are copied by value. The repeated towns_ field is assigned other.towns_.Clone(), so the copy does not share the list with the source.

The same change is being made in many other message classes, so it has to stay consistent everywhere. Singular message fields elsewhere use a null-checked Clone(). I still need to check whether these classes hold anything else MergeFrom used to carry over, such as unknown fields. Tests should show that a clone equals its source, and that adding to or changing the clone's towns leaves the original unchanged.